The operator names "Plus", "Minus", "Multiply" and "Divide" are hard-coded in several places: the tutorial functions panel, the sprite loader, the screen printer, and the calculation scenes. These copies can drift apart. There should be a single list that every place reads from.

In the tutorial scene, the functions panel declares its own local array of the four operator names. It sizes panel.Functions from that array and names each button image after it. It also indexes into Kit.OperatorSprites() by 2*i for the plain sprite and 2*i+1 for the selected one. OperatorSprites builds those sprite names from yet another copy of the names. ScreenPrinter keeps a third copy to spot selected operators by GameObject name. The calculation scenes spell the names out once more.

Any of these copies could change on its own. If that happened, buttons would stop matching their sprites, or the printer would stop finding the buttons. So I'm moving the array to a public readonly field on Kit and reading it everywhere. The tutorial loop can't use a shared button helper because it attaches a TutorialFunctionsChange instead of a Button. It keeps its own loop but reads Kit.Operators. A test should check that the panel still gets four functions, named in the same order, with the matching plain and selected sprites.